Device registration and purchase submission go through the shared JSON push helper with operation types that its dispatch does not handle, so both PUT requests fail instead of reaching the server. Both should send an ordinary HTTP PUT and return the server's status and content.

In DeviceRegistrationService, the registration call passes PushOpType.PutRegister to WebApiCallerService.TryPushApiJsonDataAsync, and the purchase call passes PushOpType.PutPurchases. The helper's switch has arms only for PushOpType.Put and PushOpType.Post. Any other value falls to the default arm, which throws InvalidEnumArgumentException. If those two members have been dropped from the enum, the code does not build at all. Either way, neither request ever reaches PutAsync.

I could add arms for PutRegister and PutPurchases to the switch, but both would just call PutAsync. The enum is meant to select an HTTP verb, and the target URI (_registrationUri versus purchaseUrl) already tells the two calls apart. So I pass plain PushOpType.Put at both call sites. I still need to check other callers of the helper for the old values, and to remove those enum members if nothing else uses them. The helper's PutAsync and PostAsync calls are also moving to the url, jsonPayload and httpRequestHeaderSet parameter names, and that has to stay consistent with the client service.

A test should confirm that registration and purchase each issue exactly one PUT to the right URI. It should also confirm that the HTTP status and raw content come back to the caller, and that no InvalidEnumArgumentException is thrown.